SetupModule and the help menu handler call shared helper routines, such as the version readers, the install-date routines and the calling-path lookup, by bare name. A reader cannot tell which module each one belongs to. If another module ever gains a member with the same name, the call becomes ambiguous or quietly binds to the wrong routine. Every such call should name its owning module, and setup and help should behave exactly as they do now.

SetupPreset reads the previously recorded version and the new version through GetVersionValue. On first install it records the install date and presets the common sample group. It always presets the user group, and it saves the version info last, only when newVersion is greater than userVersion. The preset routines build each comment's PathName from the calling path, SAMPLEFOLDER and the matching file name. All of these helpers are module members reached by bare name. VB allows that, but it hides where each one lives, and any module later adding a member with the same name, such as GetVersion or ShowHelp, would make the call ambiguous.

I will qualify each call with its owning module. That means Release for GetUserVersion, GetVersion, SeveVersionInfo and GetCallingPath, and Shareware for UserInstalled and SaveInstallDate. I will do the same for the ShowHelp call in MainWindow's help handler. An Imports alias or renaming the helpers would also work, but renaming spreads into every other caller and an alias only moves the question of ownership. Plain qualification is local and adds no new names. I keep SeveVersionInfo spelled as it is, because renaming it would ripple into other callers. In the same pass IGroup gains a read-only Item lookup, so CommentGroup and Union have to declare their existing Item properties as implementing it.

Nothing should behave differently. A test should confirm three things. The version is saved only when the new version is strictly higher. The common group is created only when UserInstalled is False. Every preset PathName still combines the calling path, SAMPLEFOLDER and the paired file name at the same index.